During a night export of all sheets through the Adobe PDF printer, Revit can print a sheet and then wait for that sheet's thumbnail. The service GUI's preview generator makes the thumbnail, and Revit makes no further progress while it waits. Once the sheet stall limit passes with no progress and no memory change, the export should not end as "not responding" and lose the work. The stalled Revit should be closed and a fresh one launched. It should open the same model and be asked for the next batch, so the export still completes.

The handler already watches a running export for stalls. In the existing test, a 3D export is frozen with SIGSTOP and the handler is ticked past the model's 120-hour limit. The export then returns an answer, which is probably a "not responding" result. That ending fits a CAD that has truly hung with nothing gained. It does not fit a sheet export that finished a sheet and then got stuck waiting for something outside itself.

The case here is a sheet export through the Adobe PDF printer. After the first sheet's PDF is written and the export state file records `sheet_index` as 1, Revit waits for the sheet's thumbnail, and the preview generator may never deliver it. From the watchdog's side, this stall looks the same as a real hang. The difference is that the state file has moved since the batch began. That difference is what I want the handler to act on. It should close the stalled Revit, launch another, open the model, and resume with the next batch rather than giving up on the export.

I could raise the sheet limit instead, but that does not help: the wait is not slow, it never ends. I could also fail the batch and leave recovery to a retry from the GUI, but that throws away sheets that are already done. Restarting only when progress was made since the batch began keeps a hard hang with no progress on the existing failure path. That matters because otherwise a model that hangs at once would be relaunched forever.

The timing of the test needs care. After SIGSTOP, messages the CAD had already sent may still be in flight. If the stall tick runs first, the handler could judge stale state. I will sleep two seconds after stopping the process before calling `TickAfterStall`, and I will do the same in the existing 3D test so both behave the same way. The new test uses 61 minutes, past the sheets' 60-minute limit.

For the restart to happen after the first sheet, a batch must hold a single sheet. The handler test helper needs a `SheetsPerExport` setter that writes `GlobalConfig.NumSheetsPerExport`, which defaults to 10. The export path probably checks that the Adobe driver is installed, so the test creates the per-user `Software\Adobe\Acrobat Distiller\PrinterJobControl` key. Afterwards it removes `Software\Adobe` only if that key did not exist before. The scripted Revit must keep writing its pid and log so the test can see the restart.

The test should establish five things. The first pid ends. The pid file then names a different process. The export completes within 60 seconds with a non-null result that does not mention "not responding". The CAD log shows `OnDocumentOpened` for the model and an `OnExport` call. Cleanup disconnects both peers and kills the second Revit, since the handler would otherwise leave it running.